The AdomdPivotTable shared-helper section mixes casts that accept any PivotTable with one helper, the dimension-member extraction call, that works only on an AdomdPivotTable. Moving it into its own partial file of the class makes that restriction clear. Callers see no change.

The shared helpers here take Object parameters and DirectCast them, mostly to PivotTable or connector types. CallExtractDimensionMembers is different. It casts b to AdomdPivotTable and calls ExtractDimensionMembers with c cast to Hierarchy, so any other PivotTable subclass throws InvalidCastException. Sitting among the looser casts, that is easy to misread. I want to move it into its own Partial Public Class AdomdPivotTable file, unchanged, keeping the comment, the NoInlining attribute, the Friend Shared signature and the Object return type.

Because VB partial classes merge into one type, callers still reach AdomdPivotTable.CallExtractDimensionMembers with nothing else touched. The new file needs Imports for System.Runtime.CompilerServices. The main thing to check is that the function is not left defined in both places, which would give a duplicate-member compile error. A test should confirm the call still returns ExtractDimensionMembers' result for an AdomdPivotTable and still throws InvalidCastException for another PivotTable subclass.